Task manager code calls the UI dispatch helper with a `waitToComplete` argument, where true means block until the UI thread has run the action. It also calls the parameterised run helper with a single result type, an object parameter and extra options such as `Closed`, `shouldProcessTaskIfCanceled` and `enableBusy`. The helper accepts neither form today, so those calls fail. Both forms should work, with the expected blocking and callback behaviour.

Today `ToUiDispatcher` takes `bool async`. Callers that pass `async: false` mean "wait for the UI thread", which is the opposite sense of `waitToComplete`. I'll add an overload taking `bool? waitToComplete` that forwards `waitToComplete != true` as `async`. So true blocks, and false or null posts. Making it nullable keeps positional calls with a plain bool literal bound to the existing `bool async` overload, because bool is the better match. That avoids ambiguity, and only the named `waitToComplete:` form picks the new one. The task center's `AddTask` relies on the blocking case: it returns only once the task is in `_allTasks` or was removed meanwhile. Its comment and call sites switch to the new name.

For `RunWithParam`, I'll add a single-type-argument form fixed to an object parameter that forwards to `RunWithParam<TResult, object>`. `Closed` acts as an alias for `mainCallback`, and `mainCallback` wins if both are given. `enableBusy` does nothing because there is no busy mask. I'm also treating `shouldProcessTaskIfCanceled` as satisfied on the understanding that a cancelled task never reaches the callback. I should confirm that in the two-type form before relying on it.

Tests should pin down several things. `waitToComplete: true` returns only after the action ran, while false or null returns without waiting. `Closed` fires when `mainCallback` is null. A cancelled run invokes neither callback.